Two viewer problems need fixing. First, after I click a series thumbnail to show it, the Left and Right arrow keys should step to the previous or next series from the one I clicked. Today they seem to step from whichever series was current before the click. Second, when I pause a cine loop from the image menu, the frame left on screen should be shown exactly as a normal still frame, with the picture box sized to the image. Both matter because users mix mouse and keyboard navigation, and a paused frame is what they go on to inspect.

Clicking a thumbnail goes through SelectChild in the series view. That method calls ResetAllObjects(false) and then asks dDisplayChildren to display the clicked thumbnail. It never moves _CurObjectIdx. The arrow keys in the image view reach ScrollImageThumbnailHandler, which calls SeriesView.NextObject or PreviousObject, and those probably work from _CurObjectIdx. So after a click the index still points at the old thumbnail, and Left or Right steps from the wrong place. The simplest fix is in SelectChild itself: find the clicked thumbnail in _currentList with EqualTo and store its position in _CurObjectIdx before displaying it. I only assign it when FindIndex returns 0 or more. If the thumbnail is not in the list, the index stays as it is and nothing throws. The other option is to fix up the index inside NextObject and PreviousObject, but that spreads the knowledge of what is selected across more places than the one method every click already goes through.

For cine, the form already wires OnCineStopAction to reset the Cine tool. Pausing has no matching hook, so whatever the playback loop last drew stays in the picture box. Probably that frame is not laid out the way a still frame is. I'll set OnCinePauseAction on the image view to call GoToFrame with ImageManipulator.CurrentFrameIndex. That redraws the current frame through the normal path without changing which frame is shown. Reusing GoToFrame seems better than adding special resizing code for the pause case, because the still-frame display is already the behaviour I want to match.

In the tests, clicking a thumbnail is currently done by calling the private pbThumbImage_Click through reflection and then running Application.DoEvents. That code sits inline in the GSPS test. The navigation test will need the same thing, so I'll move it into a small static helper and use it in both places.

The series navigation test currently presses Right to reach the second series. Its expected values are built from the character at first[6], which assumes a particular load order. I'll change it to click the thumbnail that is not selected, record the SOP instance UID shown, press Left, record again, then press Right. The test should check that the first UID is one of the two known first images, 1.9.1.1.1 or 1.9.1.2.1, since either series may be read and shown first. It should then check that the clicked series' image is the other one. Left must return to the first image, and Right must return to the clicked one. Before the fix, the keys stepped from the stale index, so this sequence is what shows the click now sets the position.

In the cine test, right after the menu stops playback and the test checks that neither the timer nor Playing is active, I'll read the pbDICOMImage picture box through the field helper. I'll assert that its Size equals its Image's Size, so a paused frame has to look like an ordinary still frame.